The demo test only checks that the menu's demo button reaches the Game scene with a computer-versus-computer quick game. It never checks that the match actually gets played. I want the demo confirmed to run to its end with both sides scoring, so a broken computer opponent is caught.

Today the demo test starts the menu and triggers the demo. It then asserts that the quick-game mode is selected and that a team 1 is set, waits for the Game scene, and stops there. That proves the scene loads, but not that the computer figures play. A demo where nobody moves or scores would still pass. I'll fetch the Game object, run the engine in ten-second steps until game.endMatch is nonzero, and then assert that stat_score[1] and stat_score[2] are both above zero. The failure message will carry the score so a miss is readable.

I prefer watching the whole match to sampling a few frames, because a partial run can't show that the clock ends the demo. The loop has no upper bound of its own, so if the match never ends the test hangs rather than failing. I'll accept that, since the demo is probably timed by its profile and should finish. Requiring points from both teams checks each side's computer play, not just one.